In the pocket-classification code, two local variables are misleadingly named. The value named `angle` is really the absolute dot product of two normals, so a comment has to explain that it is not an angle. The value named `areaDifference` is really a min/max ratio of two loop areas. Please rename them to say what they hold, so readers stop misreading the tolerance checks. Behavior must not change.

In the wall-straightness loop, `angle` holds Math.Abs of Vector3d.Multiply(baseNormal, faceNormal), which is |cos| of the angle between the normals. It is compared against `tolerance`, and a value above it means "not perpendicular". The name is wrong, and a comment currently makes up for it. I'll rename it `dotProduct`. The comment then only needs to say what 0.1 means geometrically: about 5.7° of lean, since acos 0.1 ≈ 84.3°. The "is not an angle" disclaimer becomes redundant. Later, the value called `areaDifference` is Math.Min over Math.Max of baseFaceOuterLoopArea and pocketEdgeLoopArea. That is a ratio in (0, 1], not a difference. `areaRatio` fits, and the comment should change to match.

This is a rename only. The expressions, the `> tolerance` check, the `>= 1.0 - areaTolerance` check with areaTolerance 0.05, and the assignment of PocketType.inclined all stay as they are. Both variables are locals, so nothing outside these method bodies refers to them. Existing tests on straight versus inclined pocket classification should pass unchanged. A useful regression case is a wall whose |dot| sits near 0.1, paired with area ratios near 0.95, to confirm the boundaries did not move.